Three test classes (bag, action and match tests) each carry their own copy of the "step frames until a condition holds" wait loop. The copies differ in timeout, sleep interval and failure behaviour. Waiting should behave the same everywhere, and be tuned in one place.

Each copy drives the game the same way: it calls Host.Frames(Host.Step) and sleeps briefly so the network can answer. The details drift. BagTests uses a Stopwatch with a 15-second limit, sleeps 5 ms and asserts "timed out" inside the loop. ActionTests takes a seconds argument defaulting to 20, sleeps 2 ms and asserts on a final done() call. MatchTests uses a DateTime deadline, sleeps 5 ms and returns a bool instead of asserting. Any fix to how frames are pumped would have to be made three times. I'll route all three through one shared TestGame.Until(cond, seconds) that returns bool. That keeps the non-asserting MatchTests usage, and the other two can wrap it in Assert.True.

BagTests will call the helper without a seconds argument, so its limit becomes the helper's default instead of 15. I need to confirm that default is reasonable. It keeps the "timed out" message. The Thread and Stopwatch imports that only the old loops needed can go; I should check whether anything else in each file still uses System.Diagnostics. The existing tests are the check: they should still pass. A timeout should still fail the asserting callers and return false in MatchTests.